The HUD test for scene J01 checks that the J01_UP and J01_STOP buttons reach exactly the bottom of the screen. It passes trivially if neither button is drawn, so a missing button goes unnoticed. The test should fail unless both buttons are actually present.

Right now the test filters GUI.controls for controls whose style is "J01_UP" or "J01_STOP" and asserts, for each one, that rect.y plus rect.height equals Screen.height to three decimal places. Because the assertion sits inside a foreach, an empty result makes the loop body never run. If a style gets renamed or a button stops being drawn after half a second of frames, the check still passes. The later Play.Click("J01_UP") would probably catch a missing up button, but nothing covers the stop button.

I'll keep the FindAll result in a local and assert that its count is exactly 2 before looping. Requiring exactly two, not just a non-empty list, also catches a duplicated control. The per-button bottom-edge check stays as it is. The reflowed doc comment on Landing in the Game3 tests is only formatting and doesn't touch this.